Two problems in the formula code generator. First, when a universal or existential quantifier stops early inside a loop over an enumerable set, it jumps straight out of the loop, so the enumerator's cleanup never runs. It should be disposed just as when the loop finishes normally. Second, the cheaper code for a durational action occurrence is used only when both start and end times are numeric constants. It should apply whenever the start time alone is constant.

For quantifiers, once every variable is bound, the generator emits the body and then a plain `Brfalse` (universal) or `Brtrue` (existential) to `abortLabel`. When any variable in `frame.Variables` is iterated (not a Timepoint and with a non-null `Set`), that branch sits inside the enumeration loop's try block. A plain branch out of a try skips the finally, which is probably where the enumerator is disposed, so `Leave` is needed. `Leave` has no conditional form, so I'll invert the test: branch to a local `stay` label when the quantifier should continue, otherwise `Leave` to `abortLabel`. One `Leave` exits every enclosing protected region, so nested loops are covered. When nothing is iterated I'll keep the single conditional branch, since there is no try to exit. A test should enumerate an iterator with a try/finally that counts disposals. A universal `y < 10` over {5, 13} fails early, and an existential `y == 5` succeeds on the first item. Both should leave the count at 2.

For `GenerateDurationalActionOccurrence`, the fast path compares a known start time with the current time, so it never needs the end time to be constant. I'll drop that condition. A test rule should have a constant start (`Float(2f)`) with an end built from `Now`, to exercise the wider path.